When mail is exported to an archive mailbox or a group mailbox, the only thing the migration test checks is that a message keeps its importance. Received dates and appointment categories could be lost on those targets without anything catching it. Users expect migrated mail to keep when it arrived and appointments to keep their categories such as "Work".

Today the archive-and-group test loops over alice's archive mailbox and the sales mailbox. For each one it only checks that "Quarterly report" has importance "High". The sample PST gives that message a delivery time, and after the change it gives the "Team meeting" appointment the category "Work", which the fixture's AddAppointment will write into the public Keywords property. I want both targets to carry both values over. I widen the existing test instead of writing a new one, because it already drives both exports and walks each mailbox with the recursive Items helper.

Inside the loop I bind the report once, then compare its Received value, converted with ToUniversalTime, to 2024-03-04 08:30. The conversion keeps the check from depending on the test machine's time zone. I compare the meeting's Categories to exactly one entry, "Work". The importer and the fake M365 store probably need to map both fields on these paths, so they still need a look. The test name should say that it now covers dates and categories.